The gameplay scripts are full of redundant casts and qualifications that make them noisier than they need to be. Examples are explicit casts on results of the generic GetUI call that already return the requested panel type, fully qualified static field access inside the Singleton base, and unused local variables. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the freeze, double-score and boss gun logic should act as they do now.

In FreezeBall, each of the three collision branches fetches the freeze panel with `(FreezePanel)Singleton<UIManager>.Instance.GetUI<FreezePanel>()`. Two of those branches score and one handles an active triangle. Since the call is generic on the panel type, it probably already returns `FreezePanel`, so the cast adds nothing and only clutters the line. I should confirm GetUI's signature returns T and not a base UI type. If it returns a base type, dropping the cast would break compilation. Assuming it does return T, I drop the cast in all three places and leave the rest alone, meaning `Appear()`, the camera shake trigger and the emoji "dizzy" trigger.

The same pattern appears in DoubleScore, where the `DoublePanel` fetch gets the same treatment. Inside `Singleton<T>`, the lazy getter and `Destroy` refer to `Singleton<T>._Instance` even though they live in that class, so plain `_Instance` reads better. `Destroy` also assigns `(T)((object)null)`. Because T is constrained to `class`, a bare `null` is legal and means the same thing, and the lazy re-creation after Destroy is unaffected. In BossGun, `OnEnable` stores `TimeCenter.Instance()` in a local it never uses. I keep the call, since it may initialise the time centre, and drop the variable. `laser.gameObject.transform` can simply be `laser.transform`.

Nothing here should change runtime behaviour, so there is no new logic to test. A compile check plus a quick play-through is enough: hit a freeze ball, hit an active triangle, and trigger double score twice to confirm the panels still appear or reset.